Clicking a page tab in the main window does not keep the shared navigation state (the selected tab and current page) in step. The TV wall tab should count as the wall page under live video. Code-driven page switches should also select the matching tab, without loops or double switching.

Today the main window's tab control and CommonBase.SelectedTab drift apart. Picking a tab only adjusts the layout and lazily creates content, such as the TV wall's DecodingOnWallCtr. It does not tell CommonBase which page is showing. The tab order now has to line up one-to-one with SelectedTab, so the places that still use old numbers (2 for live, 4 for map) need updating to 1 and 3. The TV wall tab has no index of its own in that scheme. I treat it as the live tab (EWorkSpaceTab.PreViewWorkSpace) with CurrentPage set to "TvWallCtrl".

I am adding one method on CommonBase that the window calls from its selection handler. I could set SelectedTab blindly, but re-assigning it probably has side effects: it sets the page and moves OldSelectedTab. So I assign only when the tab differs, or when the wall state differs from the current page. Going back from the wall to live must still reassign 1 so the page becomes "PreViewCtl". That only works if the SelectedTab setter probably does not skip unchanged values, which needs a check.

The window also listens for SelectedTab changes and selects the matching tab, but only for indexes before the TV wall tab. A flag stops the echo between the two. The left-column rule must include the wall tab as well.

A test should pin down several things:
- tab 0 gives "WorkBenchCtl";
- the wall gives 1 and "TvWallCtrl", with OldSelectedTab 0;
- live after the wall gives "PreViewCtl";
- re-selecting a tab that code already set leaves OldSelectedTab unchanged.